The Integrador.Controller file has a using block with stale or conflicting namespace imports. Some namespaces no longer apply, and others, such as MiveMex.Utility and Integrador.DB.Repository, are probably moved or ambiguous. As a result `Dispositivo` and `ModuloTipo` may resolve to the wrong types or fail to compile. The file should compile cleanly and resolve both names to the MiveMex types.

Right now this controller imports several namespaces alongside MiveMex.DB.Model and MiveMex.Enumeration: Integrador.Connectivity.SignalR.Model, Integrador.GestaoCondominio.Model, Integrador.DB.Repository, Integrador.DB.Context, MiveMex.Utility, Integrador.Codecs.Types and Integrador.Connectivity.Types.Condominio. Related files in the same effort are also dropping stale imports and adding aliases for Dispositivo and ModuloTipo. So I infer these names are probably ambiguous or some of these namespaces are gone. That likely breaks the build or silently binds to the wrong type. I could fully qualify every use in the body, but that touches many lines and is noisy.

The cleaner fix is to drop the stale usings and add file-level aliases so Dispositivo means MiveMex.DB.Model.Dispositivo and ModuloTipo means MiveMex.Enumeration.ModuloTipo. This matches what the neighbouring files do. I still need to check that nothing in the body depended on the removed namespaces, for example a repository or context type. The build itself is the test: the project should compile with no ambiguity errors for these names.